The mock authentication classes build AuthTokenInfo by passing the access, ID and refresh tokens positionally. All three are probably strings, so if the constructor's parameter order changes or is misread, the tokens would be silently swapped and test code would carry wrong tokens. Each construction site should state plainly which value goes where, so a mix-up cannot compile unnoticed.

In MockAuthenticationService, TryGetValidTokenAsync, TrySigninAsync and the nested GetAuthTokenInfo each create a fresh AuthTokenInfo from cognitoTokens.AccessToken, IdToken and RefreshToken in that order. The arguments are positional. Since the values are probably all strings, the compiler cannot catch a swap, and a reordered constructor would quietly hand the id token where the access token is expected. MockAuthenticationValidator has the same two call sites, so it needs the same treatment.

I'll switch every call to named arguments: accessToken, idToken and refreshToken. This keeps behaviour identical today. It also makes any future rename or reorder of the constructor parameters either bind correctly or fail to compile. I considered a small factory helper on cognitoTokens, but that adds a new member just to hide three arguments. Named arguments solve the ambiguity at the call site with no new surface. The parameter names have to match the AuthTokenInfo constructor exactly, which I still need to confirm. Other callers elsewhere in the project probably deserve the same edit and need a look. A test should assert that each mock method returns token info whose AccessToken, IdToken and RefreshToken equal the corresponding cognitoTokens fields, not merely that it returns non-null.